This entity exposes address details such as County, Longitude and Latitude, but nothing for how the person should be addressed. It has no first-name and last-name salutations, no family salutation, and no greeting. It also has no place for a hand-entered override of each of these. As a result, letters and mailings built from this record cannot read or save salutation text through the data layer. We need all four salutation values and their four overrides to be readable and writable here. They should take part in change tracking like every other mapped field.

Right now the class maps County, then Longitude and Latitude as nullable decimals, and nothing else in that area. Each mapped value follows the same pattern: a private backing field, and a public property with a Column attribute giving Storage and DbType. The setter compares against the current value, calls SendPropertyChanging, assigns, and then calls SendPropertyChanged with the property name. Because there is no salutation mapping, LINQ to SQL never selects those values and never writes them. Code that wants to greet a person has nothing to bind to.

The need is for eight text values: a first-name salutation, a last-name salutation, a family salutation and a greeting, plus one override for each. I plan to map all eight as plain nullable strings with DbType NVarChar(MAX), because the text length is unpredictable. None of them is NOT NULL, because a record may have no salutation yet and an override is normally empty. I will put the backing fields right after _County and the properties right after County, so the address-then-salutation order stays readable.

The code offers another model: the student entity gets SearchName, which is marked IsDbGenerated with UpdateCheck.Never because the database computes it and the application never writes it. I am deliberately not using that model here. The override fields are, by their purpose, typed in by users and must be saved from the application. For the four base values, I want the data layer able to write them too rather than locking that in now. So they all become ordinary writable columns that are tracked like County. If it turns out later that the database fills in the base values, switching those four to the SearchName style is a local edit. I am also leaving UpdateCheck at its default, as the neighbouring mappings seem to do. That probably means these columns take part in the optimistic-concurrency check on update. This works for nvarchar(max), but it is worth checking that it behaves as expected.

On edge cases: the setters compare with !=, which on strings is value equality and is null-safe. Assigning the same text again therefore raises no change events and causes no update. The entity keeps null and empty string distinct. That matters for the overrides, where null most likely means "use the standard value" and an empty string might mean "deliberately blank". I will not merge the two here; whoever reads the overrides has to decide.

Mapping alone is not enough. LINQ to SQL selects every mapped column, so any database without these eight columns will fail on every query against this table. A schema change adding them as nullable nvarchar(max) has to ship alongside. The designer metadata, if the project keeps one, should get the same columns so the next regeneration does not drop them. This belongs to a wider resync of the data classes: tw_NotDuplicate gains TwPersonID, tw_TagJoin gains its tw_Tag association, the payment type entities gain their tw_Payment references, and the student gains SearchName. Those should be reviewed together.

A test should insert a record with each of the eight values set to distinct text, read it back in a fresh context, and check that every value comes back unchanged and is not swapped with its pair. It should also confirm that null survives a round trip, and that each setter raises PropertyChanged with its own exact name only when the value actually changes.